Sending a document through the MSSanté mail path fails when no DMP database is configured. The message actually goes out, but the step that records the sent document afterwards then errors out. Installations without a DMP database should be able to send mail normally, with the recording step skipped when there is nowhere to record it.

After a successful send, when `envoye` is true, the routine unconditionally calls `teleservices_lib_dmp.ajouterDocumentMsSante` with the timestamp, table id, document id, recipient and subject. It then shows "Message Envoyé". That recording call probably writes through `structures_publiques_dmp.dbaseDMP`. When that connection was never set up, which is likely on setups without DMP, the call fails even though the mail has already left. The user then never sees the confirmation, or sees an error for a send that worked.

I could change `ajouterDocumentMsSante` itself to tolerate a missing database. The narrower fix is to guard the call here: call it only when `dbaseDMP IsNot Nothing`. The success message and the failure branch stay untouched. Other callers of `ajouterDocumentMsSante` still need a look for the same issue. A test should check two things. With `dbaseDMP` set to Nothing, a successful send shows "Message Envoyé" and nothing is recorded. With it set, the document is recorded as before.